Without activation the template player refuses a dropped template past the limit and shows a notice. Loading a template list, though, brings in every entry, so the limit can be exceeded that way. A list should load only up to the limit, in list order, and then show the same notice. Separately, the player should follow output availability itself. When the last output is switched off, nothing should stay marked as on air.

The list-loading loop in MultiTemplatePlayerWindow walks the entries and silently skips any with an empty or missing path. It calls AddTemplateFromPath for every other entry, with no limit check. A dropped single template already respects the limit and shows a notice via ShowActivationLimit. I want the list path to behave the same way. Before adding each row I check CanLoadMoreTemplates. Once that fails, I show the notice once and break out of the loop. Breaking is better than continuing past the limit, because continuing would show the notice repeatedly. Entries with missing paths are skipped before the check, so they do not use up a slot.

The test extends the existing drop-limit case. It first closes the previous notice. It then saves a list of three templates in the order c, a, b and drops it. It expects exactly one owned window and only c and a loaded, in that order.

For the output test, the current version sets ToggleWebPanel, waits for IsAnyOutputActive and then calls player.OnOutputAvailabilityChanged by hand. I want the test to drop that manual call and rely on the player reacting to the toggle. It should then start a row, turn the web panel off and assert that HasActiveRow is false. That needs the player to be notified of output changes, including turning off, and to clear active rows when no output remains. I still need to check how that notification is wired today.